The fill-generation code has accumulated noise that makes it harder to read and review. Casts that do nothing clutter the arithmetic, pi is written out as a long hand-typed literal, and in the shape code some local names say the opposite of what they hold: a variable tracking the maximum extent is named as if it were a minimum. I want this code tidied so it reads plainly, with no change at all to the generated fill lines, pitches or extents.

In the iso-grid branch, FillPitchY is computed by casting spacing to double and multiplying by the cosine of a hand-typed pi literal over 6. Math.Cos already returns double, so the product is a double whether or not spacing is cast first. The literal is also the same double value as Math.PI, so using Math.PI is clearer and gives an identical result. Elsewhere, approximation_error casts the difference of two PointF X coordinates to float, but that difference is already a float, and dividing by the integer 1000000 keeps it float. The cast of number_of_lines to float before AlmostEqual is probably redundant too, since an int converts to float implicitly. I still need to confirm that no other AlmostEqual overload would now be picked instead.

I am deliberately only removing casts and swapping the constant, not rewriting the arithmetic. The goal is zero change in the numbers the fill produces. In the shape code the same idea applies: mnExtent becomes maxExtent because it holds maxima. The loop variable marker becomes pointCount, since NextMarker returns the number of points in the subpath and the loop ends when that is zero. The temporary array passed to polyLine.Add is folded into the call.

A test should pin FillPitchX, FillPitchY and number_of_lines for an iso-grid fill against values recorded beforehand. It should include a length that divides exactly by the pitch, so the decrement path in the line-count correction still runs. It should also check that the max extent and subpath bounds of a sample shape are unchanged.